The syrup-usage achievement reporting in LevelSummary writes the UseSyrup50 percentage with a stray pair of parentheses around the 50 divisor. The three syrup achievements, UseSyrup15, UseSyrup50 and UseSyrup100, should read consistently so the code is easier to scan and maintain. Their behaviour should stay exactly the same.

After adding this level's syrup uses to the saved total, the method reads the count back with SaveData.GetSyrupUseCount and reports progress for three achievements. Each progress value is syrupUses cast to float, divided by the threshold, then multiplied by 100. The UseSyrup50 line alone wraps the literal 50 in extra parentheses. That has no effect on the result, since the cast to float already happens before the division, so floating-point division is used either way. It is only a formatting oddity that makes that line look different from its two neighbours.

I'll drop the redundant parentheses and touch nothing else. I could also pull the repeated percentage calculation into a helper, but that is a larger change than the inconsistency needs. Nothing else needs to change with this. No new test is needed because behaviour is unchanged. If there is an existing check, it should still see 50 reported for UseSyrup50 when the count is 25.